The view model code that hides a section when reading it fails has the same noise in every catch block. Each lambda handed to the dispatcher is wrapped in an explicit delegate cast, which the compiler no longer needs. The save-data service also casts a generic deserialization result to the type it already is. These casts make the code harder to read and trigger redundant-cast warnings. I want them gone, with no change in behaviour: a failed section read should still hide only that section on the UI thread, and loading should carry on.

Every reader in this part of the view model has the same shape: try to read one value, and in the catch, get the view as a BlTpsView and hide one control on the UI thread through Application.Current.Dispatcher.Invoke. The controls are MaxLevelExpander, CurrencyExpander, BackpackExpander, VaultExpander, ConsoleAndSetExpander, ArrayLimitExpander, CbWeaponSanityStatus and CbItemSanityStatus. In each catch the lambda is written as ((Action)(() => { ... })). The cast and its extra parentheses are left over from a time when the only Invoke that took a lambda was the one taking a plain Delegate. A lambda cannot be passed to that one without naming a delegate type.

The Dispatcher also has an Invoke overload that takes an Action. It has a Func<TResult> generic form too. A statement lambda that sets Visibility and returns nothing can only fit the Action overload, so overload resolution picks it without the cast. The call still runs synchronously on the dispatcher thread, the same as before. So dropping the cast changes nothing at runtime. It only removes clutter and a compiler or analyzer hint repeated eight times.

I could pull the shared "hide this element on the UI thread" pattern into a helper. That would be a bigger change, though, and it would alter the structure of these methods. What I want is a pure tidy-up that can be checked by eye, so I'll keep each catch block as it is and only drop the cast. I'll also keep the local view variable and the Visibility.Hidden value exactly as they are. If GetView() returns something other than a BlTpsView, the lambda would still throw a null reference. That was true before and this work doesn't touch it.

The same kind of redundancy sits in the service that decodes base64 data into a MemoryStream and deserializes it. Serializer.Deserialize<T> already returns T, so the (T) cast on its result does nothing. Removing it is the same cleanup, and it keeps the warning list consistent across the project. The stream position reset and the using block stay as they are. Other view models probably use the same cast-to-Action idiom, and they're worth a look for consistency. I won't assume they do, though.

There's no new behaviour to test. The useful check is that the project builds without ambiguity errors in any of the changed Invoke calls. Beyond that, a load that makes one section read fail should still hide only that section and carry on loading the rest. A save round-trip through the service should deserialize to the same object as before. Any existing tests around loading and deserialization should pass unchanged.